The PTLive discovery protocol strings, both the search requests and the reply prefixes, are typed out as literals in several places: the server-info collection, the local-alternate check and LocalSyncServer. A typo or a wording change in one spot would quietly break discovery. Each message should be defined once, beside the advertiser, and every caller should use that one definition.

CollectServerInfo calls PTLiveServiceAdvertiser.Broadcast with the literals "Server search by " and "Server search(a) -- ". It then accepts the default server only when responseMessage starts with "Server confirmed as ". Elsewhere, Ask is called with the same "Server search(a) -- " literal and replies are checked against "Server alternate -- ". Each caller carries its own copy of text the advertiser also has to produce and recognise, and nothing ties the copies together. The comparisons are ordinal StartsWith checks, so a single character of drift turns a real server into "no server". I am adding named constants on PTLiveServiceAdvertiser and swapping every literal for them: SearchDefaultServerString, SearchAlternateServerString, DefaultServerString and AlternateServerString.

A local constant in each file would still leave the copies separate, so the constants belong on the advertiser class. The values must stay byte-for-byte identical, trailing spaces included, so behaviour does not change. I still need to check whether the advertiser's own send and receive code uses its literals and should switch to the constants too. A test should confirm that each constant equals the old literal exactly, and that a broadcast still finds both the default and the alternate servers.